The GIF export test, along with other UI tests, waits for Mono's private save dialog using hand-rolled re-queueing. A handler catches any form, and if the form isn't the one it wants, it registers itself again. The same pattern is copied into several test files. I want a single shared way to wait for a form that matches a condition, so these tests stay short and reliable.

Right now the test builds an Action(Of Form) that refers to itself. It registers through OnDialog, and when a form whose type name isn't "DialogForm" shows up first, it calls OnDialog(handler) again to get back in line. Only when the DialogForm appears does it fill fileNameComboBox and click openSaveButton through reflection on FileDialog. The reason for this is that dialogHandlers in TestHelpers matches by Type, and the dialog's class is private, so the test can't name it. The message-box helper and the import tests work around the same limit, each in its own way.

I'll make the shared helpers match with a predicate, key dialogHandlers on Func(Of Form, Boolean), and keep OnDialog as a thin wrapper over it. Then this test just passes a check on the type name. Forms that don't match are skipped and never consumed, so the re-registering goes away. Handlers will also run through BeginInvoke, so a dialog that a handler opens is still watched. The test should still save the GIF and check the 100/33 frame delays.